The NTransform wrapper cannot create a native transform of its own. It can only wrap a pointer it is handed. Callers need a way to get a fresh native transform and an independent copy of an existing one, as the other wrappers like NColor and NPoint now offer.

Today NTransform only has the internal constructor taking an ownPtr flag and a pointer, which wraps a reference the caller already holds and which Delete releases. Nothing in the wrapper makes a native transform, so every caller has to get one elsewhere. The sibling wrappers (NColor, NPoint, NRect, NFontStore) are each gaining a static New and an instance Clone. Both go through a single native create entry point, passing IntPtr.Zero for a new object or the existing pointer for a copy. I'll follow that same shape here rather than add a separate native copy call.

Both methods call NativeInvoke.NI() first. Both pick Create32 or Create64 from Product.Uses32Bit and pass ManagedInvoke.Data, which matches the others. Cloning a null wrapper passes a zero pointer, so it probably behaves like New. That still needs a look on the native side. Which constructor the returned pointer goes through also needs a look: each call passes only the single pointer, so I should check that a constructor taking just the pointer exists and gives the same ownership that Delete expects. A test should check that New is not IsNull and that a clone has a different pointer from its source.